When the kiosk history lists a purchase of an item the current player no longer holds, its row shows no proper item icon. The row should still show that item's icon, so the purchase history stays readable whether or not the player still has the goods.

KioskHistoryItem builds a row's icon by searching the current player's inventory with Items.Find for a model whose mstItemId matches the product's MstItem.Id, then passes the result to itemIcon.Initialize. If the player has none of that item, Find returns null, and the icon is initialised with no item at all. FindByMstID is probably the better lookup here: the intent is that it hands back a zero-amount model for an item that is not held, which still carries the master id and so still draws the right icon. I should confirm it really behaves that way before relying on it. Reusing that lookup is simpler than building a placeholder model inside the row. I also update the code comment to state the zero-amount behaviour.

The test belongs in ShopsTests. It removes item 2 from the user's items, which Beatrice has bought, and opens the kiosk history through KioskFacillity and KioskView. It waits for a KioskHistoryItem row to appear. It then checks that the row's InventoryItem has a non-null Item whose mstItemId is 2, and that no exceptions were raised.